When the device keeps answering function code 0xC212 with exception 0x7203, the communication routine fetches a new access code and tries again with no clear limit. A device that never accepts the code can leave the call hung or spinning. The retry should be bounded and then reported as a communication failure.

In both places where a response comes back as FuncCode 0xC212 with ExceptCode 0x7203, the code calls GetAccessCode, stores the result in getAccessCode, bumps retryCount and jumps back with continue. Nothing on that path compares retryCount with MAX_RETRY_COUNT. Whether the surrounding loop condition ever stops it still needs a look. If the device keeps rejecting the fresh code, the only way out is GetAccessCode itself failing.

I will increment retryCount first, while still inside that branch, and compare it with MAX_RETRY_COUNT before requesting another code. Once the limit is reached, the method returns CommunicationFailedOrCancelled with AsPacketFactory.GetLastError(), so the caller sees the device's last error and not a bare false. The same fix goes into both branches so they stay in step. Because ++retryCount >= MAX_RETRY_COUNT is checked before fetching, fewer than MAX_RETRY_COUNT refreshes happen in total. A test should simulate a device that always answers 0x7203 and check that GetAccessCode is called a bounded number of times and that the failure result comes back.